The DAL classes format visit and admit dates for SQL using a partially qualified Globalization.CultureInfo. That name probably resolves only through project-wide imports, and can break or turn ambiguous as new data-access code joins the project. The date formatting should compile reliably everywhere, and its output must stay exactly the same.

In DentalOrderingDAL, the insert builds a TO_DATE call from _opConsultDto.VisitDate.ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture). The bare Globalization prefix works only if the compiler resolves it against System through a project-level import. A namespace or import that also ends in Globalization, for example one reached via Cylaza.Sysatro.CAS.Core, would probably make it fail or bind to the wrong thing. The new OpConsultDAL code already writes System.Globalization.CultureInfo.InvariantCulture, so I'll use the same fully qualified form here. That is better than adding an Imports line to each file, because it doesn't depend on what else each file imports.

The format string and the invariant culture are unchanged, so the SQL text produced is identical. Only name resolution changes. The same prefix appears in PatientDAL and GraphicalRadiologyDAL and needs the same fix, and I still need to search the rest of the project for other bare Globalization references. A test should check that the generated TO_DATE literal is still dd/MM/yyyy with Western digits even when the thread culture is non-invariant. The project must also build cleanly.